The knob and envelope editor controls in TinyFM8 still sit in a leftover namespace, BufferedGraphicsContextExample, that has nothing to do with the project. They should live under the project's own TinyFM8 namespace so the codebase is consistent and easier to navigate.

The operator oscillator panel's designer file declares and constructs knobVelocity as BufferedGraphicsContextExample.KnobControl. The other panels (panelOpX, panelOpZ) and MainUserInterface do the same for their knobs, and for EnvelopeEditor and its nested GraphPoint. I am moving these controls into a TinyFM8.Controls namespace, so every designer reference has to follow. Otherwise the build fails on an unknown type.

I am changing the fully qualified names in the designer code rather than adding a using directive. The WinForms designer always writes fully qualified type names, so a using directive would not survive the next regeneration. In this file, that means updating both the field declaration and the constructor call in InitializeComponent. The control classes' namespace declarations probably need changing too. I should also check any resx or serialized references that name the old namespace. A clean build and opening each panel in the designer should show that nothing still resolves to the old name.